In the slope-tolerance setup for zone tiles, the tangent of `maxSlope` and the co-slope side length are wrapped in explicit float conversions. The computation should read as plain single-precision math without these casts, and the tile slope limits must stay exactly as they are.

The code turns `zone.maxSlope` into a tangent, adds a 1% error margin based on `tileW`, and builds `coSlopeWE`, `coSlopeSN` and their combined length `coSlopeSide`. Both the `Math.Tan` and `Math.Sqrt` results are cast to float before assignment. I want to drop those casts. That only compiles if `Math` in this scope resolves to something that returns float and not `System.Math`. I think it probably does, since the code sits inside `NavAI` and may pick up a float-based helper, but I still need to check which `Math` is bound here before I rely on it. I could switch to `Mathf.Tan` and `Mathf.Sqrt`, since `Mathf.Deg2Rad` is already used on the same line. I'd rather keep the existing `Math` calls so the only change is removing the casts.

Nothing else needs to change if the resolution is as I expect. A test should pin the values in the comment: a 45 degree `maxSlope` gives a tangent of about 1, and 1m tiles give co-slopes of 1.01. The diagonal should also stay the same as before.